The scrolling news ticker class is hard to read because many locals have meaningless names like array, array2, num, vector, vector2, vector3, position and uILabelNews. Some loops also copy an array into a second variable for no reason before iterating. Anyone trying to follow the Arabic detection, the start/end position measurement or the swipe handling has to decode what each temporary means. Please give these locals descriptive names and drop the redundant array copies. Behaviour must stay exactly the same: the same text processing, scroll range, stepping and refresh.

Right now IsArabic copies the char array from ToCharArray into array, then assigns it again to array2, and loops over array2. It returns true as soon as a character falls between '\u0627' and '\u0649'. Refresh does the same thing with the result of FindObjectsOfType cast to UILabelNews[]. It stores it in array, copies it to array2, then calls Set on each element through a local named uILabelNews. The second variable does nothing in either place. I'll keep one array, named characters in IsArabic and newsLabels in Refresh, and loop over it directly. The element local becomes newsLabel.

In the Text setter, a local named text shadows the field this.text. That is confusing here, because the setter assigns this.text = value and then reads this.Text into the local. I'll call the local displayText. It is the string that may go through utiles.ToArabic and then ends up in ProccesedText. The Direction logic around it stays as it is.

The ProccesedText setter is the densest part. vector is the label's screen position, and position is the screen point of the opposite corner, found from relativeSize through localToWorldMatrix. vector2 is the absolute screen-space size, and vector3 is the world point converted back. I'll name these screenPoint, cornerPoint, labelSize and worldPoint, which matches the existing comments about flipping y and the 0.55-width margins. I need to keep the reuse intact. screenPoint's x is set to -labelSize.x * 0.55f, and its y is lowered by half the label height. That sets startPos. Then x alone is replaced with Screen.width plus the margin, reusing the adjusted y, to set endPos. worldPoint is assigned twice, once for each end. If I split these into separate variables, I could lose the shared y adjustment, so I'll rename them and leave their lifetimes alone.

In Update, num holds the swipe contribution. It is zero unless the swipe branch sets it to swipeVelocity * pixelSize. Both the forward and backward position updates add it to MoveStack. I'll name it swipeStep. It has to be declared at the top with 0f, as now, so the pressed path and the idle path still add zero.

I'm not taking this further, for example by turning IsArabic into a foreach or LINQ, or by using the generic FindObjectsOfType<UILabelNews>(). Those may be fine, but they change the code's form beyond naming. The generic call also differs from the `as` cast in how it would behave if the cast ever yielded null. That is still something to look at separately. The current loop would throw on a null array either way, and I'm keeping that exactly as it is. Every rename stays local to its method. No public members, fields or the ProccesedText/Text properties change names, so nothing else in the project needs updating.

Tests should confirm that nothing changed. IsArabic should return true for a string containing a letter in the '\u0627'–'\u0649' range and false for Latin text or an empty string. For a known camera and label size, startPos and endPos should match what they were before, with both ends 0.55 label-widths off screen. Stepping in Update with and without swipe velocity should move the transform by the same amounts in both directions. Refresh should still call Set on every ticker instance.